The list and row-navigation queries for ProjectStaffing (all records, first, last, previous, next) pass the current session ID into the stored-procedure call as raw, unquoted text. When the session ID is anything other than a plain number, the generated EXECUTE statement is not valid T-SQL, so the screen fails to load or page through records. The session ID should reach the procedure as a proper string literal, while the user ID, search text, paging and entry ID arguments behave as before. The same fix is needed in the other models that build their calls this way.

Each of the five navigation methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds one EXECUTE string against SysDataSP by concatenation. @UserEntryID comes straight from GetSessionValue with a fallback of "0". @Search goes through valNull behind an N prefix. The paging and entry ID values are formatted with InvariantCulture. @SessionID is also taken straight from GetSessionValue(Sessions.SessionID, "0") and placed after the equals sign with no quoting.

That unquoted value is the cause of the failure. A session identifier is probably an opaque string such as a GUID or a token with letters and hyphens. Dropped bare into "@SessionID=" it produces text SQL Server cannot parse as a parameter value, or parses as something unintended. The default "0" works only because it happens to be numeric, which is probably why the problem stays hidden until a real session exists. The user ID is a numeric key, so leaving it bare is fine. Only the session ID needs a string literal.

I will wrap the session value in the utility that adds single quotes unless the value is null, SingleQuotesExceptNull. The same repair is due in the sibling models, which use the same helper, so every call site follows one convention. I am not reusing valNull the way @Search does. That path carries an N prefix meant for Unicode search text, and I have not checked whether valNull's null handling suits a session key. I am also not converting these methods to parameterized commands. That would be cleaner, but the whole family of models returns a command string for a shared executor, so it means a much larger refactor across the project. Keeping the return type and call shape unchanged limits this fix to the one argument.

Edge cases follow from the helper. With no session, the fallback "0" becomes the literal '0'. If the procedure declares @SessionID as a character type, that matches directly. If it is numeric, SQL Server should convert '0' implicitly, but I still need to check how the procedure declares the parameter. A true null from the helper's point of view stays NULL rather than becoming the four-character string 'NULL'. I also need to confirm whether the helper doubles any embedded single quote in the value. A session ID probably never contains one, but the literal would break if it did. An empty string would become '' rather than NULL, and the procedure should be checked for how it treats that.

Beyond this model, every other generated model that interpolates Sessions.SessionID into its SysDataSP call needs the same treatment. That covers the variants using @Mode with @CurrentUserID, @_Action with @UserID, and the positional 'All'/'RowFirst' form with @SessionUserFK. It includes blocks under #if REPEAT, which are easy to miss because they are not compiled by default. The generator or template that emits these methods probably needs updating too, or the next regeneration will bring the bare value back.

A test should build each of the five strings with a known non-numeric session value and assert that the text contains @SessionID= followed by that value in single quotes. A second case should leave the session empty and assert the result is @SessionID='0'. It should also pin that @UserEntryID stays unquoted, @Search keeps its N prefix, and @PageNo, @PageSize and @EntryID are unchanged. Ideally one integration check runs the generated ALL statement against the procedure to confirm it parses and returns rows.